The texture column in the window-line grid does not reliably show the line's texture name. Today the name is resolved by converting the line's TextureID to an integer and matching it against a numeric texture id. That fails or finds nothing whenever the stored TextureID is not a plain number. The grid should show the correct texture name for every line that has a TextureID, resolved the same way the other line list already resolves it.

In three places that fill dgv_WLine, each line with a non-empty TextureID looks up its texture in alltexturelist. The lookup uses `c.Textureid == item.TextureID.ToInt32()`, so the string id is parsed to a number and compared with a numeric field. If TextureID holds something that does not parse cleanly, ToInt32 either throws or yields a value that matches no texture. In the no-match case FirstOrDefault returns null, and reading `.name` on it fails. The other line list, which is being updated together with this one, already keys the lookup on the string TextureID against a texture identifier (now spelled `ID`). This grid is probably the one that diverged.

I'll switch all three lookups to compare `c.ID == item.TextureID` directly. That makes this grid agree with the other list, removes the integer parse, and compares like with like. I am not keeping the numeric Textureid path alongside it. Two keys for the same texture would invite the grid and the list to disagree again. The comment above the second lookup says "numeric TextureID", so it needs rewording to match.

One edge case is unchanged. A TextureID that matches no entry still makes FirstOrDefault return null, and `.name` then throws. I'll leave that guard out of this change, but it still needs a look. I also need to confirm the texture type exposes `ID` as a string populated with the same value that lines store.

A test should build one line whose TextureID matches an entry's ID and check that the grid shows that entry's name. It should also cover an empty TextureID, where the texture cell must stay empty.